The wave-spawning routine in GamePlayModeHandler is hard to read. The local holding this level's enemy count has a meaningless name, and the wave progress log is built with an awkward object-array concatenation. I want the routine cleaned up so a maintainer can follow the enemy-limit and loop logic at a glance. Behaviour, logged text and spawn counts must stay exactly the same.

Right now the routine reads this level's entry from total_enemiesLimit into a local called num. It adds num to the count of objects tagged "Enemy" to get enemyLimit, loops i from 1 through num, and on the last iteration (i == num) resets the counters and sets wave_canGenerate back to true. The name num hides what the value is, and that matters because it appears in the limit arithmetic, the loop bound and the last-iteration check. Renaming it to total_enemies makes all three uses explain themselves. The wave log uses string.Concat over a new object array, which is heavy for a single line. Plain string concatenation with + produces the same text and is easier to read.

This is a rename and a reformat only. The loop bounds stay inclusive, the equality check stays the same, and the log strings keep their current wording, including the misspelled "enemis" and "iS", so anything that matches on log text is unaffected. The existing comments about the limit and the counter reset still apply unchanged. A check should confirm that enemyLimit, wave_counter and the printed messages come out the same as before for a given level.